The civil-status PDF extraction and comparison code no longer builds against the current civil-status enums. It still refers to member names that the enums no longer have: the 5.1.1 request version, the marriage, death and birth act types, the "married" situation of a client, and the "yes" value for a deceased parent. Until this is fixed, requests cannot be extracted or compared with client records. The goal is for this code to compile again and to behave exactly as before. A 5.1.1 request must fill the same holder fields, and the married-client and deceased-parent paths must still be taken in the same cases.

For a 5.1.1 request (`VersionEtatCivil`), this code builds the event date as "day/month/" plus the year, or the year alone when no day is given. Then, depending on `QualificationDemande.TypeActe`, it copies that date and the event place into `Titulaire1`. A marriage act fills `DateMariage` and the marriage place fields, a death act fills `DateDeces` and the death place fields, and a birth act copies the principal holder's birth day and month. Further on, the client comparison reads marriage data from `FicheSituationMatrimoniale` only when the situation is "married", and otherwise compares every marriage field with empty values. When loading an adoptive parent, a non-empty `LieuDeces` or a `DateDeces` other than `DateTime.MinValue` marks the parent as deceased.

None of this logic is wrong. The problem is the names. The enum types this code uses now appear to carry different member names. `EnumVersionFormat` has `A5Demande`, and `A5Enveloppe` and `A4Enveloppe` for the envelope, according to the request validation code next door. `TypeActeEC`, `TypeEvenementEtatCivil` and `YesNoIndetermine` have probably been renamed the same way. So `FORMAT_511`, `MARIAGE`, `DECES`, `NAISSANCE`, `Marie` and `oui` no longer resolve.

I will change each reference to the current member: `A5Demande`, `VAM`, `VAD`, `VAN`, `Mariage` and `O`. I could instead add old-name aliases to the enums or compare underlying integers. Aliases would leave two spellings for one value, and integer comparisons would hide the meaning. The validation code already uses `A5Demande` to mean the request format version, so the same choice here keeps the two places consistent. The "5.1.1" comment stays accurate, because that is the request format `A5Demande` stands for.

The risk is a wrong mapping rather than a compile error. `VAM`, `VAD` and `VAN` read as marriage, death and birth verifications, but I still need to check that their serialized values match the old members. If `VAM` and `VAD` were swapped, marriage dates would land in the death fields with no error at all. The same check applies to `Mariage`. If that member stands for the marriage event rather than the married status, the comparison branch might never fire, and married clients would be compared against empty marriage data. I also need to confirm that `O` is the "yes" value of `YesNoIndetermine` and not an indeterminate one. The date building, the `Convert.ToDateTime` calls and the null check on `FicheSituationMatrimoniale` stay exactly as they are.

Other files in this namespace need the same kind of update: the signing code (user role, CGU status, signed state, envelope and request versions) and the request class (return-flow type and return codes). The rest of the project should be searched for the old member names so nothing is missed.

Tests should cover four cases. A 5.1.1 marriage request should fill `DateMariage`, `CodeDepartementMariage`, `LibelleCommuneMariage` and `PaysMariage` from the event. A death request should fill the death fields, and a birth request should copy `JourNaissance` and `MoisNaissance`. A client whose recorded situation is married should go through the marriage-data branch. An adoptive parent with only a death place, or only a death date, should come out as `O`.